There is no single way to leave a race. A restart, going on to the next career race, or quitting back to a menu each need the race scene unloaded and the pause and loading state cleared, and today callers do this piecemeal. A restarted career race can also load the wrong car: it takes the last car the player picked, not the class of their current career series. I want one dependable way to leave a race and then restart it, start the next career race, or return to the right menu.

Today the race-start path takes the car straight from prefs.Cars.LastPlayedCarType and the track from Tracks.LastPlayedTrack, then loads the scene. That is fine for quick races. In career mode, though, the car should follow the series the player is in, not whatever they last picked. So when Settings.LastRaceMode is Career, I'll get the class from PlayerCareerStatusDataInstance.SeriesId divided by 3 and map class 0 to MidgetCar, 1 to NonWingedCar and anything else to WingedCar. This assumes series come in groups of three per class, which I should confirm against the series enum. Putting the override in the start routine means both restart and next-race go through it.

For leaving, I'll add a single ExitRace with flags instead of separate teardown code in each caller. It clears IsPaused, drops SceneLoadingRoutine, and loads the empty scene before acting on any flag. For the next career race it sets the race mode to Career and the last played track to CareerModeManager's current race track before reloading. Restart and next-race both show the LoadingScreen and go back into LoadSceneToStartRace. With showMenu it calls UIManager's home-button handling. With no flags it only tears down, and the caller shows its own results or other screen. RestartGame and LoadNextCareerTrackScene become thin wrappers, so existing callers keep working. I should check whether any caller relied on the old behaviour without the empty-scene load.

Separately, the host session's screen dump skips screens that aren't IsShowing, which can hide overlays whose MainBackgroundButton is active. I'll count those as open too. Tests should check that a career restart picks the car from the series, that next-race moves to the current career track, and that no flags leaves the UI untouched.